The form-closing code is full of needless casts, such as a `(Form)null` argument and `(object)` wrappers around index values passed to the settings provider. These make the code harder to read. It should read like ordinary hand-written C#, and closing behaviour must stay the same.

On close, the handler calls extender.DoAction with SaveState and a null typed as Form. It then runs OnCheckOutputFolder and writes the category and preset indexes through GetProvider().Set, casting each GetSelectedIndex result to object. The same cleanup is happening in the sibling partial-class files: stray casts, NoInlining attributes and a switch over a bool are being simplified there.

I drop the casts. The main risk is overload resolution. Without the Form cast, a bare null to DoAction could become ambiguous if there is an overload whose second parameter takes another reference type. Another call elsewhere already passes plain nulls to DoAction, so this is probably fine, but the compiler will confirm it. Removing the object cast around the int index could likewise pick a typed Set overload instead of the object one, if one exists. I need to check that the stored value is still the same. I keep the two separate null checks on GetProvider exactly as they are. A test should confirm that closing still saves state first and then persists both indexes.